The scripts are full of noisy conversions: float literals written as casts, integer sums cast back to int, and the fps string wrapped in a redundant coercion to string. This makes simple logic hard to read. Replace them with plain C# idioms, keeping behaviour unchanged.

In FramesPerSecond, updateInterval is set via a cast of 0.5 to float, and accum is reset by casting 0. The display line divides accum by frames after explicitly casting frames to float, then passes the result of RuntimeServices.op_Addition through RuntimeServices.Coerce to string and an "as string". All of this can be written directly. The 0.5f and 0f literals give the same values. Dividing a float by an int already promotes the int, so the cast on frames adds nothing. The coercion is redundant only if op_Addition's return type is string, which I still need to confirm. I am keeping op_Addition itself to keep the edit narrow, though a plain string concatenation would be the fuller cleanup.

The same pattern occurs elsewhere. In konami, currentPos + 1 is cast to int, which is redundant if currentPos is an int. In GUItest, start and end in FadeGUITexture use float casts that can become 1f and 0f. Nothing should change at runtime. A check should confirm that the fps label still reads "fps. " followed by a two-decimal average, and that the konami sequence still triggers and resets.